Enum types such as FightType, NowInterface and GuideMode are declared at the top of the ScenesMansger class file, and other enums are scattered among unrelated classes. This makes them hard to find and maintain. Each enum should live somewhere sensible, with every existing use still compiling and behaving as before.

Right now the file that holds the static ScenesMansger class opens with three top-level enums: FightType (None through Preorder), NowInterface and GuideMode. Other files do the same thing, for example AudioCreateTiming next to AudioIDType and HitResultType/BeHitType above ActionFightBase. None of these types really belongs to the class it sits beside, so I want them moved out to a dedicated home, probably a shared enum definitions file. I'm moving them rather than renaming or namespacing them. They are declared in the global namespace, so moving them keeps every reference valid without touching callers.

The main risk is changing a member's value while relocating. The members and their order must stay exactly as they are, and so must explicit values like BeHitType's 1–10, because serialized data or saved ints may depend on them. I also need to check that no type ends up declared twice. A compile of the whole project is the key test, plus a check that each enum's underlying values are unchanged.